Several JSON parsing helpers in the game-information code use misleading local names. In the client-info loader, the parsed data sits in a variable called placeCreation, with a comment that admits the name is wrong. Elsewhere there are leftovers like json2, placeCreationInfo2 and createReceiptItem. These names make the parsing paths hard to read and easy to confuse with each other. The names should say what each value holds. Behaviour must stay the same: what is stored in GameResources, the duplicate-recipe handling and the error logging should not change.

Each of these methods parses the incoming string with LitJson.JsonMapper.ToObject into a JsonData named json2. It pulls one sub-node out and re-serialises it with ToJson, maps that to a typed object, and assigns the result to GameResources. In the client-info method the sub-node string is named placeCreation. That looks copy-pasted from the place-creation method, and it needed an apologetic comment to explain. The place-creation method then adds a throwaway placeCreationInfo2 local before the assignment. In the receipt table loop each mapped ReceiptItem is called createReceiptItem, although nothing is created beyond the mapping.

I'm renaming rather than restructuring. The parsed root becomes root, the extracted strings become clientInfoJson and placeCreationJson, and the loop variable becomes receiptItem. The temporary typed locals fold straight into the GameResources assignment. Once the names are honest, the client-info comment has nothing left to explain, so I drop it. The two comments in the receipt loop stay, because they describe real behaviour. One says a mapping failure outside the inner try aborts the whole table. The other says tempDict.Add rejects duplicate keys, which get logged while the first recipe wins. I'm not changing that control flow here, only the identifiers inside it. The same rename pass is happening in neighbouring arena-list and map-tile code, so this stays mechanical.

Edge cases are unchanged: a missing "clientInfo" or "placeCreation" key still throws into the existing catch. A test should pin that down. Loading a sample client-info JSON and a sample place-creation JSON should populate GameResources.clientInfo and GameResources.placeCreationInfo as before. A receipt list with a duplicate item key should keep the first entry and log an error message that ends with that item's key.